Code across the views that work with a SchTrip keeps casting its PickupEvent and DropoffEvent to SchEvent before reading or setting things like ReqTime, SpaceType, EventName, IsCanceled, RecurringParentId or hooking PropertyChanged. The casts clutter every condition and assignment, make long lines hard to read, and hide the fact that a trip's events are always schedule events. They should be dropped so the code reads the events directly, with the same behaviour as now: the 30-minute pickup check, space-type propagation, change tracking and delete prompts all work exactly as before.

Right now this view reaches into a trip's events almost always through a cast. The unschedule path checks whether the pickup has a ReqTime and refuses the change when the requested time minus DateTime.Now is 30 minutes or less. Rescheduling resets IsCanceled on both events. Selecting a trip in the grid detaches Event_PropertyChanged from the previously selected trip's pickup and dropoff and attaches it to the new one's. The space-type combo compares and writes SpaceType on every trip in the charge tabs. The delete prompt builds its text from EventName. The location editor picks curLoc and curEvent from the pickup or dropoff depending on _curLocType. Each of these wraps PickupEvent or DropoffEvent in a SchEvent cast.

The casts are inconsistent, which tells me they are noise rather than needed. The location editor already reads pmTrip.DropoffEvent.EventLocation without a cast right next to a cast of the pickup, and other views read PickupEvent.TripType and DropoffEvent.NoLaterThan directly. For every cast to go, the declared type of SchTrip.PickupEvent and DropoffEvent has to expose ReqTime, IsCanceled, SpaceType, EventName, EventLocation and PropertyChanged. It also has to be assignable to the SchEvent locals pmEvent and curEvent. I still need to check SchTrip to confirm those properties are typed as SchEvent. If they are typed as a base type, I have to retype them there first, and that settles the whole question.

I'd rather fix the type at the source than keep the casts or add a helper that returns the event as a SchEvent. A helper would only move the noise around, and keeping the casts means every new caller copies the pattern. With strongly typed properties the compiler checks member access, and an assignment like pmEvent = pmTrip.PickupEvent keeps working with no cast. The same cleanup has to reach the other views that use these events: the one that fills cboSpace and shows the map, the one with the will-call checkbox and recurring-trip button, and the one that handles the appointment time picker. That way no file is left casting to a type it already has.

The edge cases are about keeping behaviour identical. A cast of a null event yields null and the member access then throws. Direct access throws the same NullReferenceException, so nothing changes there. The only runtime difference is losing an InvalidCastException for an event that is not a SchEvent, and with the property typed as SchEvent that case cannot compile. The handler detach and attach must still hit the same objects, and they do because the cast never produced a new reference. The check chgdEvent == selTrip.PickupEvent is a reference comparison and is unaffected. The chained assignments also stay the same: both events get one SpaceType value, and NoSoonerThan and ReqTime get one value.

I also want to be careful with the 30-minute comparison. It stays a less-than-or-equal test on TotalMinutes, so a past requested time, which gives a negative span, is still refused. A missing ReqTime still skips the check, and the unschedule goes ahead.

Mostly a clean build should prove this, but I'd pin a few behaviours in tests. The unschedule guard should refuse a pickup 30 minutes out or already past, and allow one further away or with no ReqTime. Changing the space type should set the same SpaceType on the pickup and dropoff of every tab's trip. Switching grid selection should leave the old trip's events without the handler, so a property change on the old pickup no longer reaches the editor copy. The delete prompt text should be built from both event names.